On devices running firmware revision 931 or later, reading the scan list configuration returns wrong common values and wrong entries from index 16 onward. Clearing the user application does not take effect reliably either. Both operations should work on the newer firmware and keep working on older revisions.

Right now the scan list read sets the MTA to 191 and uploads 6 bytes as the common values, delivered as DAQ list 31. It then sets the MTA to 160 and uploads 10 bytes per entry in one unbroken run, relying on each upload advancing the MTA. From revision 931 the firmware probably lays this memory out differently. The common block sits at 223, and entries past the first 16 continue at 208 rather than straight after the earlier ones. For revision 931 and up I'll pick the common-values address from SoftwareVersion.Revision and, at index 16, re-set the MTA to 208 before uploading. Older revisions keep the current path. A test should check the MTA sequence for revisions 930 and 931, including lists with more or fewer than 16 entries.

The clear path sets the MTA to 192 and calls ProgramClear(8) with no programming session around it. The XCP programming sequence expects a PROGRAM_START first and a PROGRAM_RESET to finish. Without them the clear is probably ignored or left half-done. I'll wrap the existing calls in ProgramStart and ProgramReset, and I still need to check how older firmware handles the reset.